Natvis files added to a CMake project's natvis group are saved as absolute paths. A project that is moved, or checked out somewhere else, then points at files that do not exist. The saved entries should be relative to the project file's directory, as other project paths are. Removing or renaming a natvis file from the tree must still find and update the matching saved entry. Adding the same file twice must still store it only once.

When paths are added, NatvisGroup joins each selected path onto the project file's directory with System.IO.Path.Combine and runs it through PathUtils.NormalizePath. The result is a full absolute path, and that is what goes into Underlying.Entries and is persisted by Project.SetExtraFiles. The removal and rename handlers then look up entries by comparing them with item.FullPath, which is consistent only because the stored form is absolute. To make the stored list portable, I'll compute each entry with PathHelper.MakeRelative(directory, p, false). That is the same helper the component manager's PathLocal uses, so both features produce relative paths the same way. The "already present" check stays a plain Contains on the new relative form, and duplicates within one selection are still not filtered against each other.

Changing what is stored means the lookups have to change with it. Both the RemoveAll in the removal path and the loop in the rename path must compare against item.RelativePath instead of item.FullPath, or nothing will match. The comparison stays culture-invariant and case-sensitive. I still need to check two things: that RelativePath on these nodes is computed against the same base directory and in the same form that MakeRelative returns, and how entries saved earlier as absolute paths behave. Those older entries probably will not match a relative path, so removing or renaming them may quietly do nothing. Files with no relative route from the project directory probably come back rooted. Tests should cover adding a file and getting a relative saved entry, a repeated add storing nothing new, and removing and renaming that file actually changing the saved list.